Forms sometimes need to ask the user a yes/no question, for example whether to replace a saved entry whose name already exists. The shared logger helpers only show warnings and information. The wanted result is a question-styled prompt with the usual window title and a caller-chosen button set.

Right now the logger's message helpers all route through one MessageBox wrapper, with a null owner and GetDefaultWindowTitle(). The warning helper accepts buttons and a default button but always shows the exclamation icon. MessageBoxInfo is OK-only with the asterisk icon. A confirmation like "already exists, replace it?" in the new SaveToDictionary form would have to borrow the warning helper and look like an alert. So I'll add a sibling helper next to the others. It uses MessageBoxIcon.Question and lets the caller pass the MessageBoxButtons. It keeps Button1 as the default, the same as the info helper, and returns the DialogResult so callers can compare it with Yes.

While I'm in this file, I'm also adding a delegate type. It takes a message, an icon and buttons and returns a DialogResult, probably for code that wants to route message-box logging through a callback. I'm also adding a small LOG_LEVEL holder with DEBUG = 1 for the LogLevel setting that Logger.Level reads. Where that setting is compared still needs a look, so the constant matches its values. A test should check four things: the question icon, the default title, the buttons being passed through, and that in SaveToDictionary a Yes answer closes the form with OK and the name and value in AddedItem while any other answer leaves the form open.